When a run goes beyond the end of level 9, hacking pieces no longer follow the last band of the level schedule. The level-end distance check instead falls back to level 1's end, so late-game piece selection is wrong. Past the last level, pieces should come from the normal pool, with a hacking piece only every hacking distance.

GetDistance maps levels 1 to 9 to their end distances and returns 0 for level 0. Every other value, level 10 included, lands in the default branch and returns level1End cast to int. The hacking check compares against the current level's distance. Once the player is at level 10, that comparison uses level 1's small threshold, and the hacking placement stops tracking the last band. The doc comment even admits this. Level 10 really has no end, so the honest answer is int.MaxValue. That threshold is never reached, so the band check never fires, and the code that spaces pieces by hackingDist takes over. I'm choosing this over reusing level9End, which would keep triggering on the last band's threshold. I should still check whether any caller does arithmetic on the returned value that could overflow with int.MaxValue.

The comment needs to say that level 10 and other values have no end. A test should set every level end from level1End through level9End to 1, wait until the level reaches 10, and assert that the current piece is not a hacking piece.